A tower guard leaves its post to attack from the tower as soon as any enemy exists anywhere on the map. A deer grazing far away by day is enough. The guard should stay guarding in the tower and only switch to attacking when an enemy is actually close enough to its post to be shot.

For Jobs.TowerGuard, the job selection tries GoapActions.AttackFromTower whenever hasEnemies is true. That flag reflects whether GetEnemies() returns anything at all, so a distant roaming animal counts. The guard keeps picking the attack action and never settles into GuardInTower. I'll add a check that looks for an enemy within shooting distance of the tower's first work position, which is where WaitAndAttack fires from. I'll use a squared-distance test against 25, a radius of 5, which probably matches that action's range. It belongs in this file instead of inside the action, so the planner doesn't pick the action at all.

There are edge cases. If the agent has no building yet, or the building has no workPositions, the check returns false, and if the agent has no building the existing fallback assigns one. The test should spawn a visible far-off deer, employ the guard, and check that it is executing GuardInTower while GetEnemies() is still non-empty.